In the installment scheme modify applet, several identifiers are misspelled or misleading, and that makes the code harder to read and search. The "control not found" result code is spelled NOTFOUNDCcontrol, with a doubled C. The local that holds the invalid-scheme-name validation message is called psGroupMessage, a name that looks like it was copied from group-handling code and also uses a parameter prefix. The yearly-frequency message local uses an underscore prefix that differs from the surrounding style. These names should be corrected and made consistent without changing any behaviour, so the billing UI code stays readable and easy to grep.

The applet defines a ResultCodesApplet struct holding three long codes: NULLComponent, NOTFOUNDCcontrol and FAILEDLoad. Whenever an expected grid object or group area cannot be found, the applet builds a Result with NOTFOUNDCcontrol, severity Error, and a localized string. That happens in the add, update and delete installment plan handlers, the disable-page-controls path, the plan load, and the plan refresh. The doubled "Cc" is a typo. Anyone searching for "NOTFOUNDControl" misses every one of these sites, so I want the constant spelled correctly.

Renaming the field is safe only if every reference changes with it. It is a public static field inside a nested public struct, so code outside this class could in principle refer to it. The sibling files I am touching in the same cleanup do not seem to use it. Still, I should search the whole solution for NOTFOUNDCcontrol before I rename it, and a build will catch anything I miss. The value stays 1L, so any persisted or compared result codes behave exactly as before. I am not adding an alias for the old name. Keeping the misspelling alive would defeat the point, and I see no sign that anything outside this project depends on it. That is still worth confirming in the search.

Two locals need attention too. In the Yearly case of the frequency validation, s_FrequencyMessage receives the m_INVALIDFREQUENCY text through GetMessage and then feeds CmdSetValidationMsg on m_FREQUENCYDropDown. I will rename it to sFrequencyMessage to match the prefix style used elsewhere in the method. In the scheme-name duplicate check, the code runs when iRecordCount exceeds NullDefault.IntDefault and writes the m_INVALIDSCHEMENAME message to m_INSTALLMENTSCHEMEEditBox. There the local is called psGroupMessage. The "p" suggests a parameter, and "Group" describes the wrong thing. sSchemeNameMessage says what the variable actually holds. Both are plain locals used as out arguments, so renaming them cannot affect callers. I only need to update each use within the block.

I am deliberately not changing any logic. The two branches stay slightly different: the frequency branch checks that the message length is greater than zero, while the scheme-name branch checks only result.IsSuccess. Aligning them would change behaviour, which belongs in a separate change if anyone wants it. Likewise, the p_bProceed = false assignment in the scheme-name branch and the return result in the Yearly case stay exactly as they are.

The same naming pass touches related files. One has an m_INSTALLMENTGROUPLabel constant that points at an edit box, so it becomes m_INSTALLMENTGROUPEditBox. Another has p_sTextTemplatetId and p_dtmonthlyScheduleStartDate, which become p_sTextTemplateId and p_dMonthlyScheduleStartDate, with their XML doc param names updated too. A third has a menu command variable, _mcReplaceGroup, that actually creates a group. That keeps the cleanup coherent, although each file builds independently of this one's renames.

Since nothing observable should change, a test should pin down that ResultCodesApplet.NOTFOUNDControl still equals 1L. The control-not-found paths should still return an Error result carrying the same localized string keys. The yearly-frequency and duplicate-scheme-name validations should still push CmdSetValidationMsg and CmdSetFocus to the same control ids. The main guard, though, is a clean solution-wide compile with no remaining references to the old names.